The moocoins screen code casts the result of GameObject.Find to GameObject with "as GameObject" in every place where it looks up a list container ("content", "content1" through "content4"). Find already returns a GameObject, so the cast does nothing and only adds noise that trips redundancy warnings. The same kind of clutter is being cleaned up across the project's scripts. The wanted outcome is that these lookups read plainly, with no redundant cast, and that the leaderboard, reply, request, party and received-coins lists fill exactly as they do now.

In moocoins, the coroutines board and putreply look up their parent container by name. So do the three response handlers that build request, party and received-coins entries. All of them write GameObject.Find(...) as GameObject. Find is typed to return GameObject, so "as" never changes the value. A null result stays null, and a found object comes back unchanged. The cast is dead syntax that analyzers flag, and it hints at a type uncertainty that isn't there. The nearby Instantiate calls on the prefab fields are already written without a cast, so dropping it on Find makes each block consistent.

I'm only deleting the cast. The variable type stays GameObject, so I'm not switching to var, because the surrounding code declares its GameObject variables with explicit types. I'm also not adding null checks after Find. That would change behavior if a container is missing, and this cleanup is meant to be purely cosmetic. The names "content" through "content4" and the code that uses content afterward stay exactly as they are.

This goes together with similar tidying elsewhere in the project. Another script drops an "as GameObject" on an Instantiate call. GameManager compares bool methods like PlayerCanMoveOnTheBoard and AllPiecesAreInMills directly instead of against a local set to true, and two unused static fields are removed. None of this touches moocoins' logic. The check is simply that the project compiles with fewer warnings and that each moocoins panel still fills its lists under the same container. There's no new behavior here that needs a dedicated test. A quick manual pass through the moocoins screens should confirm that entries still appear with their set scales.